When the open or save file dialog comes back with no choice at all (a null result), the plugin does not treat it as a cancel and carries on with whatever file name the dialog holds. Any non-confirmed result should stop the operation quietly, as a cancel does.

Both dialog checks compare the nullable result with `!true`, which is just `false`. With a `bool?`, `null == false` evaluates to false, so a null result does not take the early return and the method goes on to build a `FileInfo` from `openFileDialog.FileName`. The comment above the first check says null counts as cancel, but it misreads the comparison: the code does the opposite. The simplest correct test is `result != true`, which is true for both false and null. So only an explicit confirmation continues. I prefer this to something like `result == false || result == null` or `GetValueOrDefault()` because it states the intent in one comparison. The same fix goes on the save dialog check, and I fix the comment so it no longer describes the old reasoning.

While I am in the file, `ex.Message.ToString()` in the catch block is redundant because `Message` is already a string. Passing `ex.Message` directly shows the same text. A test should check that true continues, and that false and null both return before any file is read.